On databases upgraded from an older schema, the SETTINGS table gets a new "id" column with no value. Any code that looks up the settings row by id then fails to find it. Upgraded installs need that column to hold 1 for the existing row.

In the migration block, each missing SETTINGS column is added through DB.AddColumnToTable with an empty default. For most of these fields, such as SRSFREQ or APPLEPENCILMODE, an empty or null value on existing rows is acceptable. The "id" column is different. It probably serves as the row key for the single settings row, so leaving it empty means a lookup or update by id misses the row on upgraded databases. I give that one column a default of "1". I leave the others with their empty defaults.

I expect the default value to fill in existing rows when the column is added, but I still need to check how AddColumnToTable uses its last argument. It needs to emit a proper DEFAULT clause, and an INTEGER column needs the value unquoted. It should also do nothing when the column already exists, so fresh installs stay as they are. A test should upgrade an old SETTINGS table that has one row, then check that the row has id 1 and can be loaded by id.